In the practice-mode device assembly view, one press of the Return button can trigger the return action twice. Both the HoloLens 2 pressable button and the Interactable raise release. Returning should happen exactly once per press, whichever input path fires it.

The Return button is wired through two paths right now. The Interactable's focus receiver handles enter and exit, and its press receiver calls OnReturnPressed and OnReturnRelease. The _returnPressableButtonHoloLens2 is also subscribed: ButtonPressed goes to OnReturnPressed and ButtonReleased goes to OnReturnRelease. A single physical press can therefore fire release twice, and release is what performs the return. That is the double return.

I'll drop the pressable button's release subscription and keep the Interactable as the only source of release. I'm keeping its press subscription, so the press handler may still run twice. That is probably only feedback such as a sound. I still need to check that OnReturnPressed does nothing that matters if it runs twice. I'll leave a short comment saying why release is single-sourced, so nobody wires it back up. A test should confirm that one press returns exactly once, for both hand and pointer input.